On the location challenge result screen, the replay button appears after every run, whether or not a video of that run exists. Players can only find out there is no video by tapping it. The button should show at a glance when the run's video can actually be watched.

Right now initForResult always activates m_btnReplay and takes a _videoAvailable flag, but nothing reads that flag. The doc comment says the button shows either way and that watching explains why there is no video. So the screen already knows whether a video exists and throws that away. I want to keep the button visible in both cases, since tapping it still gives the reason when there is no video. I will add a separate GameObject marker, m_videoAvailable, and toggle it from the flag. The other option is to hide or disable the button when there is no video, but that would drop the explanation the comment promises.

The new field starts as null, so it has to be wired up in the prefab or scene. Otherwise SetActive throws a null reference. The comment on initForResult needs updating to describe the marker. The other init path probably also needs a look, to make sure a stale marker does not stay visible from an earlier result. A test should check that the marker is active only when _videoAvailable is true, while the replay button is active in both cases.